In kImageDrop, the code that serializes text answers into stateData keeps a counter under the generic name `num`. That counter is used for three things: it numbers each "answer_N" key, it decides whether the trailing comma gets trimmed, and it is written out as the count that sits between the opening brace and the answers. With a name like `num`, a reader cannot easily tell what the counter means or that the emitted count depends on it. I want the variable renamed so its purpose is obvious, and the generated JSON must stay byte-for-byte the same.

In the Text branch, the method starts `ret` as "{" and `answers` as ",". It then loops over the text labels and the text3Ds, skipping some entries with `continue`. For each one it keeps, it appends an "answer_" + num object and increments `num`. After both loops, if `num > 0` it removes the last trailing comma. It then closes the object and sets stateData to `(ret + num) + answers`. So the single counter sets the key indices, controls the comma trim, and supplies the value written after the opening brace. Nothing in the name `num` tells you any of that. This is the same problem as `obj`, `objArray` and `num2` elsewhere in the codebase, which are getting descriptive names in the same cleanup.

I'm calling it `answerCount`. Its final value is the number of answers emitted, and during the loops it is the index of the next answer key. I considered `i` or `index`, but those would hide the fact that the value is written out as a count. The change is a pure rename across the declaration, both increments, both key builders, the `> 0` check and the stateData concatenation. The behaviour stays identical. The other locals, `m` and `answerItems`, are left as they are. A comment already explains that the leading "," in `answers` follows the count placed between `ret` and `answers`, and it reads better once the variable is named for what it is.

There are a few edge cases to check. When no answers are kept, the comma is not trimmed, so `answers` is ",}" and stateData comes out as "{0,}". When there is exactly one answer, the trim must still remove only the final comma. I also need to confirm that the Hint branch doesn't declare a variable with the same name. A useful test builds stateData for zero, one and several answers, mixing both label kinds and including skipped entries. It should check that the keys run consecutively from answer_0 and that the count matches, comparing the output against the current string exactly.